The documents upload controller no longer builds against the current shared contracts and namespaces. Short names such as `Messages`, `File` and `DocHelper` now bind to the wrong things or to more than one thing. The failure result value it uses for upload logging also no longer matches the contract. We want the controller to compile again with exactly the same behaviour. Uploads with disallowed characters should still report an error. Chunk overflow should still warn. Rejected signature files and failed main documents should still be deleted only when they sit under the storage root and still exist.

The controller uses three short names that no longer resolve as intended. Inside `Fenlalio.CommonLibrary.MvcBase.Documents.Controllers`, `Messages.MessageType` should mean `Fenlalio.CommonLibrary.Messages`. A sibling namespace `Fenlalio.CommonLibrary.MvcBase.Messages` exists, though, and the compiler probably finds it first when walking outward from the current namespace. `File.Exists` and `File.Delete` are meant to be `System.IO.File`. In an MVC controller, `File` also names the controller's own `File(...)` result helpers, which probably wins or at least makes the call ambiguous. `DocHelper` probably now exists in more than one imported namespace. Separately, the upload log sets `BTResultDataContract logType` to a failure value that is now spelled `Failure` rather than `Fail`.

I'd rather not shuffle or remove `using` directives to make these go away. Other code in the file probably relies on them, and removing them could cause new ambiguities. The fix I prefer is to fully qualify the message type as `Fenlalio.CommonLibrary.Messages.MessageType` and the file calls as `System.IO.File`. For the helper, I'll add a using alias that pins `DocHelper` to `Fenlalio.CommonLibrary.MvcBase.Helpers.DocHelper`. The other controllers being fixed alongside this one use the same style, so staying consistent matters more than brevity here. The enum rename is just a rename: `Failure` should carry the same meaning as `Fail` did. That is worth a quick check against the contract definition.

Behaviour must not move. The special-character message still goes out as Error. The too-many-fragments notice still goes out as Warning. Both delete paths stay guarded by `IsInStorageRoot(...)` and an existence check, so a missing file still means nothing is deleted. The `ProcessDocumentIsSignature` null check keeps null on the plain-document path. I won't touch the `doc.IsSigned.Value != null` check. Other `File` or `Messages` references elsewhere in this file still need a look for the same binding problem.

A build is the first test. After that, a test should upload a filename with a disallowed character and assert that an Error message is queued and a JSON result is returned. Another should force a rejected signature upload and confirm the file is deleted when inside the storage root and left alone when outside it. A third should confirm that the log type defaults to the failure value.